The borehole import module does not line up with the helical pile and analysis-settings types that the rest of the project is moving to. It still refers to the pile's section list, its vertical coordinate, the current DFR value and the adhesion block under member names those types do not expose, so it will not build against them. The import needs to build again against the current types and behave exactly as before: the same pile sections, the same elevation handling, the same DFR defaults and the same adhesion override when doubling applies.

Inside the per-pile loop, the import module builds a pile section by section. It fills each section's UpperBound, LowerBound, Increment and NonHelicalIndex, then appends it to `nsec.Pile.Sections`. After that it works out the pile's vertical coordinate through `nsec.Pile.CoordZ`, sets `GeneralInfo.DfrCurrent` on the first stage, and, when `PhiDouble` is true, sets adhesion mode and multiplier through `GeneralInfo.Adhesion`. The pile and settings types are being reshaped elsewhere. Other modules are moving to `Pile.X`/`Pile.Z`, `GeneralInfo.DFRP`/`DFRC` and `GeneralInfo.MyTB` for the adhesion values, and the settings object is becoming `MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings`. This module still uses the old names, so it will not compile against the new types.

My fix is to rename the references in place: `Sections` becomes `Li`, `CoordZ` becomes `Z`, `DfrCurrent` becomes `DFRC`, and `Adhesion` becomes `MyTB`. I could add forwarding properties with the old names on the pile and settings classes. That would leave two names for one value, and the neighbouring modules are moving to the new names, so matching them is cleaner and keeps a single vocabulary. I'm keeping the members' odd short names as they are. What `Li` or `MyTB` stand for is unclear, and renaming them is a separate job.

Behaviour has to stay identical, and the elevation path is where a slip would be easiest. First, if `p.Width` is present it becomes Z. If that result is zero and the project's Contractor field is non-empty, a parse of that field is tried, and any failure is swallowed. If `p.Width` is absent, a non-empty Contractor value is converted with `CDbl`. `planeinitial` then captures Z before `Len` is added. Later, if Width was given and Z is negative while the boring's `EL(1)` is positive, Z is shifted by `EL(1)` and `planeinitial` is reset to the shifted value. Finally, when `EL(1)` is zero and Z is positive, the boring is moved by Z. Each of these reads and writes has to hit the same member in the same order, so I'll rename every occurrence and keep every comparison (`= 0`, `< 0`, `> 0`) exactly as it is.

The section list also depends on order. The helical section goes in first, followed by either one non-helical section covering the full length or the split sleeve sections. In the split case there is either a loop or the `l`/`l2` pair, with indices `countold + 1` and `countnew`. Only the collection name changes. The `Lfix`/`Lfree` assignments next to the first add stay as they are, and so does the 17.5 offset. The DFR default remains 2.0, dropping to 1.8 when `PileInstallMethod = 3`. The adhesion override remains mode 1 with a multiplier of 2.0.

Other code in the project that touches these members probably needs the same treatment. That includes the summary table, the helical wizard and the analyzer routines, which already appear to be moving. Any remaining users of `Sections`, `CoordZ`, `CoordX`, `DfrCurrent`, `DfrPrimary` or `Adhesion` on these types still need a search. I also want to confirm that `Li` is a list that accepts the same section element type, so that `Add` keeps working with no conversion.

A test should import a representative pile record and check several things: the number and order of sections along with their bounds and NonHelicalIndex values; Z for each elevation case (width given, width zero with a numeric Contractor, width absent, negative Z adjusted by a positive `EL(1)`); that the boring is moved when `EL(1)` is zero; that DFRC is 2.0, or 1.8 for install method 3; and that Adhesion_Mode and Cmult come out as 1 and 2.0 when doubling applies.